Across the TalviFen code, the shared data-access object and the list of declarations are held in fields whose names, o2m92Nijs and N2GcicZyQ, say nothing about what they hold. Every query, scalar lookup and batch execution goes through these names, so reading or reviewing the declaration, import and check logic means first working out what each field is. The fields should have descriptive names, and behaviour should stay exactly as it is today.

In this file the data-access field handles everything: QueryTable goes through its QueryData, the open-declaration check goes through ExecuteScalar, the per-unit reader goes through ExecuteReader, and the batched statements run through ExecuteSql. The loop over declaring units walks the declaration-list field. Neither name explains its role. I want to rename them to _dataOperate and _declareList, which match what they are: the data operation object and the list of Declare entries. The fields are probably declared once on a shared (likely partial) class, because the other TalviFen files use the same names. So the rename has to go everywhere, in the declaration and at every call site, in one pass, or those files stop compiling.

I am keeping this a pure rename. There are real oddities here. The year-prefix match in the open-declaration check is loose, the reader result is cast straight to DataSet, and Tables[0] is indexed without a guard elsewhere. Changing any of these would mix behaviour changes into a mechanical edit, so they belong in separate work. Reflection or serialization that relies on the old field names probably needs a look. A successful build plus the existing tests for the declaration and import paths should confirm that nothing changed. A search for the old names should come back empty.